The timeout runner still depends on Thread.Abort to stop a worker that overruns its time limit, and worker code relies on ResetAbort. Modern .NET does not support thread abort, so timeouts must work without forcibly killing the worker, and still finish exactly once.

Today, when Join times out, the watcher takes the lock and checks completed. If the worker has not already claimed completion, the watcher sets completed, calls worker.Abort() and runs finishStep. The worker catches ThreadAbortException and calls Thread.ResetAbort, so it leaves through its finally normally. Abort does not work on newer runtimes, so this path breaks. The same move away from Abort, Suspend and Resume is happening in the other thread loops, which now stop when their thread reference is cleared.

I could thread a cancellation token into the action, but that changes every caller's signature. The simpler route is to stop aborting: the watcher claims completion and runs finishStep, and the worker ends on its own. Because completed is already claimed, the worker's finally must not finish a second time. The ThreadAbortException catch goes away. The note on the Interlocked guard should say timeout rather than abort. One cost is that a timed-out action keeps running in the background. I still need to check whether the worker is a background thread so it cannot keep the process alive. A test should use an action that runs past the timeout. It should check that finishStep and timeOutAction each run once, that the late finish of the worker does not finish again, and that the watcher throws nothing.